The spawning code still casts the result of every Instantiate call to GameObject, either with "as GameObject" or a "(GameObject)" prefix. The casts add noise and hint at a null-on-failure case that never occurs. Every such spawn site should read as a plain Instantiate call, and spawning behaviour should stay exactly as it is now.

In BounceBlockPreview.runPreview, bounceInst is created from bounceBlockPiece at pbp.center's position with the prefab's rotation, then tagged with "as GameObject". This happens once before the loop and again at the end of each pass. The field is probably declared as a GameObject, so the generic Instantiate overload already returns a GameObject. That makes the cast a no-op. Dropping it leaves the arguments, the parenting to transform and the loop untouched. I'm leaving the cast off rather than turning it into a hard cast, because the hard cast is just as redundant.

The same clean-up applies to the other files that share the habit: PreviewControl, PreviewBlock, VanishPreviewer, AddBlockPreview, DropDownIntroduction, AssetPool and LevelControl. DropDownIntroduction's GetComponent<TapInteractData>() also carries a redundant "as". If any prefab field is typed as Object rather than GameObject, removing its cast would fail to compile, so I still need to check each field's declared type. There is nothing new to test. The project building and the previews spawning as before is enough.